When the agit screen is initialized more than once while the mercenary state is 2, the expiry watcher is meant to be restarted so only one runs. Today each re-initialization starts another watcher, and the earlier ones are never stopped. Exactly one watcher should run at a time.

In state 2, the initialization path calls StopCoroutine(Co_CheckMercenaryExpireTime()) and then StartCoroutine(Co_CheckMercenaryExpireTime()). Each call to the iterator method creates a new enumerator, so the stop receives an object that was never started. It matches nothing and stops nothing. The comment promises a single watcher across re-initializations, but each pass adds another one, and the copies probably act on expiry several times.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field, stop that handle if it is not null, and then store the new one. Stopping by method-name string is an alternative, but that only works with the string overload of StartCoroutine. A handle is exact and avoids string matching.

On the first run the field is null, so the null check is required. One case still needs a look: after the GameObject is deactivated, the field may point to a coroutine Unity has already ended. Stopping it then is probably harmless.

A test should initialize twice in state 2 and confirm only one watcher is running.